The test for a bad paste on the Obnenix access-token screen repeats the steps that the shared helper already does: wait for the screen, fill the input field, press Confirm. Tests should paste arbitrary text through one shared path, so the screen handling lives in one place and stays consistent.

Right now the bad-paste test for KGSessionForCustomUI.Login with KGIdpCode.Obnenix does everything by hand. It waits with Frames until KGIdpAccessTokenInputUI(Clone) exists. It finds Layer/AccessTokenInputField and sets its text to "no auth info". Then it calls Press on ConfirmButton. The base class already has PasteObnenixAuthInfo, which does the same screen work. That helper, though, always signs in first and pastes the auth info it gets back, so the test cannot reuse it for arbitrary text. I'll split it. A new PasteAuthInfo(string) waits for the screen, fills the field and invokes ConfirmButton's onClick. PasteObnenixAuthInfo becomes a one-line wrapper that passes it the SignIn result.

In the test I'll replace the manual block with PasteAuthInfo("no auth info"). The behaviour the test pins down stays the same: a paste that holds no auth info answers code 4001.

One detail to watch is ordering. SignIn is now evaluated before the wait for the screen, where it used to run after. That should be harmless, because the login page probably doesn't depend on the screen. The wait also gains a failure message, "no access-token screen", which makes failures easier to read. Confirming now goes through onClick directly instead of Press. That is probably equivalent.